The host-built campaign levels cover checkpoints, teleports, cameras, treasure, a patrolling guard and a stalker that follows the hero. Three map behaviours never appear in any built level, so nothing exercises them: an animation trigger that plays its cutscene once, an enemy that walks a set path before chasing the hero, and a skeleton that lies buried until the hero comes near, then rises and follows. One level, the first act-1 chapter, should also contain these three pieces, set apart from everything else, so a test can drive them. Other levels should stay as they are.

Today the level builder runs Cameras, Obstacles, Triggers and Characters for every level, the same way each time. In Characters the stalker is a Walker with a DynamicEnemyAttribute. Its attention wiring is written inline: an "Attention" trigger sphere under the stalker gets an AttentionTrigger whose owner is the enemy, and then the enemy's attentionTrigger field is set back to that trigger. The two-way link has to be made by hand because both sides are private fields set through Host.Build.Add and Fields.Set.

The chaser and the skeleton need that same link. So I'll pull it out into a small helper that takes the sphere and the enemy, and use it for the stalker too. The helper takes a DynamicEnemyAttribute. I'll pass it a PlayerFollowingAttribute and a SkeletonAttribute, so both are probably subclasses of it. I should confirm that before relying on it. Copying the three inline lines twice more would also work, but three copies of the owner/field pairing is how one of them ends up missing its back-reference.

The new pieces go in their own method. It runs only when level.Scene equals the chosen crypt level, so no other level gains extra triggers or characters. The positions sit on the -x,-z side, away from the existing layout. The animation trigger is a trigger sphere under level.Triggers with a "CaveAnimation" child. That child carries an Animator and an AnimationPlayer, and the player is wired as cutsceneToPlay. The chaser is a Walker with a trigger SphereCollider of radius 1, centred at 0.9 height. That sphere is where it should stop against the hero.

The chaser's path lives in a separate "ChaserPath" object. It holds numbered point children and a "Mover" child placed at the chaser's start, and a StepsMover on the path object gets the mover transform and the point array. The zone that wakes the chaser is not on the chaser. It is a fixed trigger in level.Triggers, wired through the attention helper to a PlayerFollowingAttribute that references the StepsMover. The skeleton also gets an attention sphere, with its own radius. Its SkeletonAttribute takes modelToTransform from skeleton.transform.Find("Mesh") and a ParticleSystem on a "RisingDust" child. Finally, a bare "NearSkeleton" marker gives a test a ground spot to tap inside the skeleton's sphere.

Find("Mesh") returns null unless Walker actually creates a child by that name, so I need to check Walker before counting on it. The burial offset itself should come from the component, not from the builder. The Animator is added with no controller, so whether its "Play" flag can be read back in this host needs a look. The chaser's reach sphere must be a trigger, not a solid collider, or it would push the hero instead of signalling contact. The header comment should also say that one level carries these extra pieces.

A test on a started level should tap the animation trigger and check two things: the animator's Play flag is set, and the trigger's collider is then disabled, which is what makes it play only once. After tapping the chaser zone, the chaser should pass within about a unit of each path point in order. It should then settle between roughly 1.05 and 1.45 from the hero and stay there. The skeleton's Mesh should start at local y -2.5 and be at 0 after the hero taps near it. By then the skeleton should have left its start and come within 1.5 of the hero, while the chaser has not moved.